The PLAY tutorial screen has fallen out of step with the tutorial step enums and the shared character-message base it derives from, so it no longer builds alongside the PAINT and MAKE_PARTS screens. The tutorials' last-step bound now goes by a different name, and step positions are expected as plain indices. The PLAY screen should build again and behave as before: step 1 shows in the first position slot, the bound is never started, and the skip button appears only when the START text data allows skipping.

Right now the PLAY screen's StartMessageCoroutine and StartStepStateCoroutine only run when _eStep is above 0 and below E_Step.MAX. They then pass _eStep - 1 as the second argument. In C#, an enum minus an int is still the enum type, not a number. The step enums probably end at END now, and the base overload probably takes an int slot. If so, both the bound and the argument are wrong. The Awake code also looks up the skip flag with a bare TutorialName. That name probably needs to be qualified as ZpTutorial_PLAY.TutorialName to resolve from the GUI class. I still need to check where it is declared.

I'll compare against E_Step.END and pass (int)_eStep - 1. MAKE_PARTS currently writes _eStep - (int)1. That form casts the wrong operand and still gives an enum, so I won't copy it. Casting the step makes the slot an int, so step 1 maps to slot 0. The new ACHIEVEMENT screen describes the same mapping: steps 1 to 5 go to slots 0 to 4. The edge cases stay as they are. Step 0 is never started from here, and neither is END itself.

PAINT and MAKE_PARTS get the same edit. The MAKE_PARTS comment that names MAX should say END instead. I still need to look at other callers that use MAX or do arithmetic on steps. A test should check three things. The skip key is the tutorial name followed by "START". Step 1 starts with slot 0. Steps 0 and END start nothing.